A Contractor's construction discount doesn't carry through to room content. A worker with the Contractor trait should make content bought from the content menu (for example a 200-credit shop cabinet) cost 10% less, but players are still charged the full price. The discount should reach what is actually deducted.

In ConstructionManager's loop over the construction data, the discounted cost is computed into the local `data` copy. It's a struct copy, so assigning `data.Cost` never reaches `allData[i]`. Anything that later reads the cost back from `allData`, probably the room content builder when it charges on placement, still sees the undiscounted price. The fix is to write `data` back into `allData[i]` right after applying `constructionDiscount`. I'm choosing that over recomputing the discount wherever the cost is charged, because it keeps one source of truth. I still need to check that this loop runs only once per rebuild of `allData` and starts from base costs. If it can run again over already-discounted entries, it would compound the discount.

A test should hire a worker, give them the Contractor trait, and let a couple of frames pass so the discount is picked up. It should then buy a Shop Cabinet through the content menu, confirm placement, and assert that credits drop by 180, which is 200 less 10%, and not by 200.